The app doesn't build. This file imports namespaces that probably don't resolve or are unused, and its image-loading call doesn't match the signature of the GetFileImage helper. I want it to compile again so the app and its tests can run.

The item-loading code calls path.GetFileImage(item.fileRequiresLogin, out memory) as if it were an extension method with an out parameter. The helper is declared as a plain static GetFileImage(string value, bool isPrivate, ref MemoryStream streamImage), so the call fails on two counts. I could rewrite the call in static form. Instead I'll make the helper's first parameter `this string value`, because the call reads naturally on the path and other callers may use the same form. Then I'll pass `ref memory`. That works because memory is already initialised to null before the call. Per the helper's doc, the stream is filled only for private images, so for public ones item.MemoryImage probably stays null. That matches the current intent.

The imports of ActiveDirectoryAuthHander, its Exceptions namespace, and AlneDor.Exceptions, .Exceptions.Api and .Exceptions.Authorization also break or clutter the build. Before dropping them I need to confirm nothing else in this file uses their types. Other files have similar dead imports, such as AlneDor.Tools, Interfaces, Extensions and Resources, and those need the same cleanup. The main check is that the project compiles. A focused test could also pin down that a non-private path leaves the stream null.